This file no longer builds against the current communications library. SETCOM is now a static class rather than a namespace, so its members cannot be imported as before. The failed-apply dialog also passes an outlook value that no longer exists. The file needs to compile again, and a failed parameter apply should still show an error.

The file imports Jalvador.CommunicationsLibrary.SETCOM with an ordinary using directive. That only works if SETCOM is a namespace. It now appears to be a static class: another file makes the same switch for PROCESS, moving to a static using. So I change this import to a static using. The members used unqualified in this file then resolve again without my touching each call site. I still need to check that none of those members clash with names already imported from SharedLibrary or BaseLib.

In the catch block after a failed parameter apply, the code logs the exception and calls MPMessageBox.Show with Outlook.Disaster. Other files in this change move from Message, OK and Task to Warning, Question and Error. That suggests the outlook set was reduced, and Disaster is probably gone with it. The failure is logged as LogMessageType.Error, so Outlook.Error is the nearest match. The method still returns false. A test should force the apply to throw, then check that an error-styled dialog shows StrErrorOnApplyingParameters and that the method returns false.